Two tests in the neoXPartner test suite each drive the ribbon's input order dialog by hand. One is the test that moves the last item to the top of the input order. The other is InputOrderDialogReordersTheItems. Each repeats the same steps: open the dialog from the layout ribbon, find the input grid, select one row, and click buttons. The copies will drift apart, and every new input-order test would copy the block again. I want one shared way to open that dialog with a chosen row selected and press a given sequence of buttons. Both existing tests should keep exactly the behaviour they have now.

Both tests open the dialog the same way. Each calls w.Modal with a trigger that clicks "setInputOrderButton" on Ribbon.layout. Inside the dialog callback, each finds the DataGridView named "inputDataGridView", clears the selection, marks a single row as selected, and clicks buttons by name through PartnerWindow.Click. The only differences are the row index and the button list. The first test uses row 2 and clicks "upButton" twice, then "okButton". The job 54 test uses row 0 and clicks "downButton", then "okButton".

Since the row and the button names are the only variables, I'll write a private helper in the test class that takes the row index and a params array of button names. It opens the modal and clicks the buttons in the order given. A params string array keeps each call site to one readable line, and the names read like the steps a user would take. I'm choosing this over a richer callback parameter because neither test does anything else inside the dialog. The order of operations has to stay exactly the same: clear the selection first, then select, then click in sequence. Otherwise a leftover default selection could change which row moves.

The helper should not add "okButton" by itself. Each caller keeps naming it, so a future test can cancel the dialog or leave OK out. Each test still calls the helper only after its own setup, so the timing of the modal relative to the preset data and item setup does not change. I'll give the helper a one-line comment describing what it does and put it next to the job 54 test.

No production code changes. The existing assertions are what pin the behaviour down. In the first test, the input order has to be reflected in the preset grid's column DisplayIndex ordering. In the second, the order from GetInputOrder has to come out reversed after a single move down. Both should pass unchanged. That shows the helper reproduces the inline behaviour faithfully, including the two consecutive up clicks that carry row 2 to the top.